When a scene node's task completes, the completion is recorded on the current fight level item and on the scene node controller. The grid map's current cell is never marked complete, so the map keeps treating a finished node as unfinished. Completing the task should also mark that current map cell as complete.

Today UAiSceneNodeTaskComplete sets _taskState to GameEnum.NodeTaskState.Complete on FightLevel.currentFightLevelItem when one exists. It then does the same for unityAI.sceneNodeManage.mapNodeSceneCtrl when that is non-null. The grid map tracks its current cell through FightScene.currentNodeMesh, which also carries a _taskState, but nothing sets it here. Whatever later reads that cell probably still sees the task as unfinished.

The fix follows the pattern the event already uses: one more independent null-checked block that sets FightScene.currentNodeMesh._taskState to Complete. I keep it outside the fightLevelItem block because the map cell can exist without a fight level item, and the reverse. I also update the comment to name all three targets. A test should complete a node with only a current node mesh present and check that its state is Complete. It should also check that nothing throws when none of the three targets exists.